Several explanatory comments in the endless game scene misdescribe what the code does: the hit-back frame window, how the new table moves in, and how far the serve overlaps ManB's start animation. They should match the actual behaviour, so readers tuning timings are not misled.

The hit-back comment says the window runs from PlayerHitBackStartFrame until the index reaches PLayerHitBackEndFrame. It quotes defaults of 5 and 11, giving frames 5 to 10. The defaults used for a left fast ball are probably GameMgr's 6 and 11, which I should confirm there. With the start inclusive and the window closing on the end index, the window is frames 6 to 10. I will name GameMgr in the comment so the source of the numbers is clear. The serve check fires when i equals StageStartManB.Length - 4, after that frame's 0.06 s wait. Only three frames remain after that point, not four. The ChangeMainImageAnim summary says the new table "can enter from 0", but it actually arrives at 0, so "slides in to 0" is the accurate wording.

This touches only comments, so behaviour and existing tests stay as they are, and no new test is needed. I am correcting the wording rather than changing the code to fit the old numbers. The timings are probably tuned, and the comments are what is wrong. GameScene probably has the same wording on its window and serve overlap, so I will check it too.